Pressing OK in the settings dialog after changing the reader connection stops and restarts the readers, but the ASI4300 does not go back to polling its status afterwards. The same kind of stall probably stops a reader that has been unplugged from coming back. The readers should resume normal polling after OK, so that saving settings does not silently stop a reader.

When a reader's port is torn down, the code closes and disposes `_com` and sets it to null, but leaves `_connected` as it was. This happens in the general disconnect path, just before `OnDisconnected()`, and in the branches that drop the port when it goes away. When the readers start again, that stale `_connected` is probably what keeps the ASI4300 from reopening and polling. I would rather clear `_connected` wherever `_com` becomes null than add a special case in the settings OK handler, because a lost line and a settings restart share the same close path. I still need to check that no caller relies on `_connected` staying true across that close.

The settings test opens the workbook with ASI4300 enabled and waits for at least 2 polls. It then unchecks and rechecks `checkBoxASI4300`, presses `button2`, and waits for the setting button. Finally it requires at least 4 more polls than before. Off Windows, OK saves no port, so the reader restarts on its default COM0, and the fake has to sit on port 0. Building that fake and counting its status polls should live in the shared `Fakes` helper, so both this test and the fixed-reader tests use one definition.